The UI request access check is visible to the whole assembly, and tests probably call it directly instead of going through real requests. It should be a private detail of its class, so access rules are only exercised and verified through the actual request path.

At present, AssertAccessAsync is internal. For an Admin request, it asks ServerRoleDatabase.GetRolesOfUserAsync for the user's roles and rejects the call unless one of them IsAdministrators. Per its doc comment, User and Data requests need only the signed-in user. Being internal lets other code, probably a test that reached it through the Web, ServerRoles and Shared.Ui namespaces, call the check with any access level and user id. That bypasses the request dispatch that normally applies it. I am dropping the modifier so the method becomes private. That is smaller than moving the check elsewhere, and the logic itself stays as it is.

Any caller outside the class now fails to build. I still need to search the project, including the test assembly, and drop or rewrite those calls. The test file also needs its unused usings trimmed. Coverage should move to tests that send real requests. They should check that an Admin request from a user outside the administrators' role is refused, that an administrator gets through, and that User and Data requests work for the signed-in user.